HasSpouseName reports that there is no spouse name whenever either the first or the last name is null, even when the other one is filled in. A spouse with only a last name such as "Lee" should count as named, the same way it already does when the first name is an empty string.

At present HasSpouseName returns false as soon as either SpouseFirstName or SpouseLastName is null. Only when both are non-null does it check whether both lengths are zero. The result is that null and empty are treated differently. An empty first name with last name "Lee" returns true, but a null first name with the same last name returns false. The early null check is broader than it needs to be: it exists to guard the Length reads, but it also throws away a valid name sitting in the other field.

I'll narrow the early return so it fires only when both names are null. I'll also replace the Length comparison with string.IsNullOrEmpty on each name, so a single null is read the same as an empty string. I prefer that to keeping the strict null gate and fixing up callers, because SpouseFullName already yields " Lee" for an empty first name, and the null case should probably be handled the same way. The test should pin down that a null first name with "Lee" returns true, and that a null first name with an empty last name still returns false. Any other callers that relied on the old null behaviour still need a look.